The improvement-report test logs in as staff member S1 and only switches back to admin at its very end. If any assertion fails before then, the session stays logged in as S1 and later tests run under the wrong user. Admin should be restored whether the test passes or fails.

Today ImprovementReport_TwoSaved_ListedAgain_UndatedRefused asserts that Isパスワード一致("S1", "pw") succeeds. It then opens fV4_改善報告, saves reports, and checks the message boxes and the 警告List count. Its last line calls RunTOP画面.Isパスワード一致("admin", "admin"). Any failing Assert.Equal before that line throws and skips the restore. Later tests probably assume the admin login, so they would then fail for reasons unrelated to their own checks.

I will move the body after the S1 login into a private ImprovementReports sub. The test will call it inside Try, and the admin login will go in Finally. The S1 login assertion stays outside the Try. I could wrap the whole body inline, but a separate sub keeps the test short and readable. It matches the shape of the Locked helper going in elsewhere, where cleanup runs whether or not the work fails. The assertions themselves do not change. Nothing new needs testing; the existing assertions pin down the behaviour as before.